Dragging the end grips or the midpoint grip of an arc does nothing; only the first grip moves it. Each of those grips should reshape the arc through its moved point and the other two points. If the three points are in a line, the arc should stay unchanged.

In the grip-move method, the branch for grips other than 0 converts StartPoint, MidPoint and EndPoint to 2D points p, pMid and p2. It adds the offset to whichever one the grip index picks, with i == 3 meaning the midpoint. Then it stops. The shifted points are local copies and never reach Circle, Radius, StartAngle or EndAngle, so the arc stays where it was. The existing comment even says so. The fix is to build a new arc from the three points once the offset has been applied, and to write its center, radius and start and end angles back.

I use AcArc2D.Creator(p, pMid, p2) rather than working out the circle by hand. I rely on it returning null when the points are collinear, so a null result leaves the arc untouched. That still needs a check. I also need to confirm that its angles follow the same direction convention as this entity. Tests should drag each of grips 1 to 3 and check that the new arc passes through the moved point. They should also check that dragging into a collinear layout keeps the old geometry.